This print form for purchase labels no longer builds against the updated shared UI library and customer-group enum. The paper-size enum has a new home, toolbar button members now use English names, `LabelText` resolves ambiguously, and the customer groups it checks (`lorbetix`, `华祺`) are gone from `CustGroup`. The form should compile again, matching how the sibling purchase and sales print forms are being brought in line. It should keep its A4 default, keep the special paper for config setting "14", and keep the close button returning the print result.

Today the form builds label and list data from the bill, sets `PaperType`, and picks `ReportName` by customer group or by the `UI_SPA_PUR_2027_03` dictionary setting. It refers to `UserPaperSize.A4` and `UserPaperSize.A5` without qualification, `ToolButton.close` in the toolbar handler, and `CustGroup.lorbetix` and `CustGroup.华祺` when copying `Vcolor` into `VColor` and when choosing between `UI_SPA_PUR_2025_P3.rdlc` and `UI_SPA_PUR_2025_P3_HQ.rdlc`. None of these resolve against the updated libraries, so the file fails to compile.

The sibling forms point the same way. Paper sizes now come from `SOLRIFEN.UI.Common.UserPaperSize` and no longer from the TDS.Global namespace. Toolbar buttons are `Print` and `Close`. Old Chinese-named and short group codes are either renamed, as with JF becoming FAWJF, or, where nothing matches, pointed at `CustGroup.Unknown`. I'll follow that pattern and not invent new enum members here. For the ambiguous names I'll add using-aliases that bind `LabelText` to `QUADEDOR.Global.LabelText` and `UserPaperSize` to the common one. At the assignment sites I'll also write `UserPaperSize` fully qualified, so the code reads clearly whatever namespaces are imported. Aliases are less invasive than dropping an import the rest of the file probably still needs.

`A5` probably has no equivalent in the new paper-size enum. For setting "14" I'll use `Other`, the same fallback the other receiving form uses for its special paper types. Everything else stays on `A4`. Whether `Other` still yields the intended physical page depends on how the base form maps it, and that still needs a look.

The group mapping is the part I'm least comfortable with. Once both `lorbetix` and `华祺` point at `Unknown`, the colour copy runs only when the flag is `Unknown`. The `else if` that picks the `_HQ` layout also repeats the condition above it, so it can never run. Any customer who relied on those branches loses the colour column and the HQ layout. This gets the build working but does not keep the behaviour. I need to flag it for a proper mapping once someone confirms which current `CustGroup` members stand for those customers, rather than treat the result as correct.

Edge cases to keep in view: the vendor path still sets no `ReportName` for settings other than "1", "2" or "3", and that stays as it is. The "14" check is a separate call from the layout checks, so paper size and layout are still decided independently. The toolbar handler still sets `DialogResult` to `print` on close and passes other buttons to the base. Beyond this file, the other forms in SPA03 and SPA04 and whatever else uses the old enum names have to move at the same time, or the solution still won't build.

A test should first confirm the project compiles. Then it should check that setting "14" gives `UserPaperSize.Other` and that other settings and the plain constructors give `A4`. It should check that the close button sets `DialogResult` to the print result. It should also pin down which `ReportName` is chosen and whether `VColor` is filled for an `Unknown` flag versus a named group. That last check makes the changed group behaviour visible, so it can't slip through unnoticed.